Several local variables in the desktop session client have names that do not match what they hold, and that makes the launch and continuation code harder to read and review. The path to the bundled relay executable is called `localApp`. The path to the session snapshot file is called `result`. A copied continuation checkpoint is called `checkpoint2`. Each should be renamed so the name says what it is. Behaviour must stay exactly the same: the same files are checked and read, the same errors are raised, and the same values are returned. The same cleanup is happening in related desktop-integration files.

In the launch validation, the code builds a path to `DesktopAppRelay.exe` in the application base directory. It checks that the file exists and is not a reparse point, and throws the "incomplete components" UserError if not. The variable holding that path is `localApp`. That is misleading, because the same method also deals with target app executables and local-work policy. A reader could easily think it refers to the Codex app itself and not the relay. I want it called `relayExecutable`, and both uses in the condition need to change with it.

In the 120-second readiness loop, `result` holds `Path.Combine(dir,"session.json")`. When live inspection returns nothing for this id, the code reads that file as a snapshot so a backend exit code can end the wait early. `result` sounds like the outcome of an operation, not a file path. `sessionPath` says what it is. It appears in the `File.Exists` check and in the `ReadSnapshot` call, and both must be renamed together. If I miss one, the code probably won't compile. That is better than quietly referring to something else, but I still want to be careful. Nothing else in the loop depends on the name.

In the continuation preparation loop, once the prepared state is flagged "ready", the code deep-copies the caller's checkpoint through a Json encode/decode round trip. It sets `Generation` from `last.Generation` on the copy and returns the copy, leaving the caller's checkpoint as it was. `checkpoint2` hides the point of the copy. `preparedCheckpoint` makes it clearer that this is the version tied to the prepared generation. The copy-instead-of-mutate behaviour stays as it is, and the comment above already explains it.

I'm choosing plain renames and nothing more. I could tidy further, for example by pulling the `session.json` path out of the loop or factoring out the component-existence check. That would change structure and deserves its own review. Each rename here is local to a single block, so I only need to check for clashes with other locals in the same scope. `relayExecutable`, `sessionPath` and `preparedCheckpoint` should be unique in their methods, but the compiler will confirm that. The user-facing Chinese messages and the environment variable names don't change.

Since nothing observable changes, tests don't need new expectations. The existing ones should still cover three things. Launch should fail with the incomplete-components error when the relay executable is missing or is a reparse point. The readiness wait should end early with the backend-exit error when only the snapshot file reports an exit code. A ready continuation should return a copy carrying the new generation while the original checkpoint keeps its old one. If those pass unchanged, the renames are correct.